The symbol-handling class exposes internal helpers beyond its own boundary. Finding a symbol's connector ends and transforming a symbol together with its texts, balloons and connection ends are visible to the whole assembly. Nothing outside the class should call them directly, so they belong inside the class. Restricting them keeps its surface small and lets their behaviour change without breaking callers elsewhere.

Today ConnectedEnds and TransformSymbol are declared Friend Shared, so any code in the assembly can call them. ConnectedEnds returns connector ends that lie on a block reference's ports, as tuples of polyline id, whether it is the start end, and port index. TransformSymbol applies a Matrix3d to a symbol along with its upright texts, balloons and connection ends, to an envelope along with what lies inside it, or to any other entity alone. These are building blocks for the class's own move/rotate/mirror logic. Leaving them Friend invites outside callers to skip whatever the public entry points do around them.

I'm making both Private Shared, with no change to signatures or bodies. The risk is a caller elsewhere in the assembly. Before switching I still need to search the project for ConnectedEnds and TransformSymbol outside this class; any hit fails to compile and has to go through a public member instead. The enum trimming in the settings classes is separate cleanup and doesn't affect this. Behaviour stays the same, so the existing transform tests should pass unchanged. A build is the real check.